The viewer's test suite has picked up copy-paste helpers. Starting a second signed-in program, opening a contact's chat from the main list, and the "svc" service contact line are each written out separately in several test classes, and the copies have started to differ. Reads and writes of form state also go through a thin "run" wrapper that just calls its argument, which makes the tests harder to read. I want one shared version of each helper and tests that touch the form directly, so a new test doesn't have to copy boilerplate and fixes only need making once.

Today `Ui.Run<T>(Func<T>)` and `Ui.Run(Action)` do nothing but call the delegate they are given. Nothing is marshalled to another thread. Yet `App.NewForm`, `App.Get`, `App.Call`, `Mode`, `Shown` and `Dispose` all go through them, and so do many one-liners in the test classes, for example `Ui.Run(() => app.Form.Text)` or `Ui.Run(() => list.Items[0].Selected = true)`. The wrapper suggests a thread hop that isn't happening, and readers have to unwrap every lambda in their heads. `Ui.Set` is in a similar state: it sets a field by reflection, and I expect nothing uses it. I still need to check that across the whole project before deleting it.

The duplication is the bigger problem. `ChatTests` has its own `Second(dir)`, and another test class has `SignInSecond(dir)` with the same body. Each writes dir.txt into `App.Folder`, makes a form with `App.NewForm`, clicks `signInMenu_Click` and waits for `MainMode.Menu`. The service line `"svc,Svc,@1,@2,default.wav,1,0,0,0\n"` is a private const in both `ChatTests` and `ContactTests`. Opening a contact also exists in three forms: `ChatTests.Select`, `ContactTests.Open`, and an inline select-then-`mainView_ItemActivate` in the other class's `Start`. `App` already holds shared fixture pieces like `AddContact` and `NewForm`. So I'll move these into `App` as a static `Second`, a static `Open(MainForm, int)` and a `Svc` const next to `AddContact`, rather than invent a separate helper class.

`Open` needs some care. The old `Select` only set `Items[i].Selected = true` and never cleared other items. If something was already selected, for example from an earlier open or from what `ContactTests.Select` does, `mainView_ItemActivate` could act on the wrong item. The shared version walks every item and sets `Selected` to whether its `Index` equals i, so exactly one item is selected when activation fires. `ContactTests` keeps its own `Select`, because other tests there use it without activating. Only its `Open` goes away.

Next I drop `Ui.Run` from `App` and rewrite every call site to touch the form directly. That means `Type`, the `Form.Text` and `Form.Menu` assertions, the list checks in `ChatTests`, and `Item`, the `Items.Count` wait and `msg.Visible` in `ContactTests`. Other test files probably use `Ui.Run` too. Once it is deleted the compiler will flag any I miss. The same goes for the removed per-class consts and helpers, and for any leftover `using System.IO` that becomes unneeded.

No production code changes, so the check is that the suite builds and behaves as before. Chat tests must still reach their home pages after `App.Open(app.Form, 1)`. The second-member tests must still sign bob in to the menu and see his presence and alerts. `ContactTests` must still open item 0 to reach the "Id:" add page. If any of these now waits until timeout, that points at the single-selection change in `Open` and needs a closer look.